The login dialog and the status caption each decide which server is live and which is simulation from their own source. The dialog uses MitsEnv host values, while the status caption compares against literal host strings. These sources can drift apart, so the dialog could toggle to a host the caption no longer recognizes. Every place should use one shared definition of the live and simulation server hosts.

Today the dialog's environment toggle compares TargetEnvironment to MitsEnv.MitsSimulHost, ignoring case. On a match it switches to MitsEnv.MitsLiveHost; for any other value, including null, it switches to the simulation host. The result is written to Settings.Host, and MitsEnvironmentHasBeenSwitched is set. ILoginScriptObject.Environment does an exact, case-sensitive equality check against the same simulation host and reports live otherwise. In another place, the status caption code compares against hard-coded host strings. These are two separate definitions of the same pair of hosts. I'm moving all of these sites to Settings.Constants.LiveServer and Settings.Constants.SimulationServer. Both already live in Settings.Constants, next to the defaults that the new environment settings classes use.

I keep each site's comparison semantics as they are. The toggle stays case-insensitive and treats null as "not simulation". The script property stays case-sensitive, because its comment says so and changing it would alter what scripts see. Any remaining uses of MitsEnv's host fields elsewhere still need a check. Tests should pin down several things. Toggling from the simulation host in any letter case yields the live host. Toggling from null or an unknown host yields simulation. The script Environment reports simulation only on an exact match.